In a lesson's attendance list, the status button on a student's row does not let the teacher record attendance properly. The dialog it opens should offer the statuses, and choosing absent, excused or late should be stored. When the status is late, a field for the minutes late should appear, and its value should be stored too. The row should then show the new state. The default row icon also uses a glyph that the icon font probably does not contain, so the icon may render wrong. Teachers need this to take attendance in class.

The row's status button runs `EditAttendanceCommand` on the row view model and asks for a dialog under the key "EditAttendanceTemplate". The dialog control factory maps that key to `AttendanceView`. That is the row view itself, not an editor, so the dialog probably shows a copy of the row instead of a status list and a minutes field. This is the main cause. The fix is a dedicated `EditAttendanceControl`, a UserControl with its own markup, and pointing the factory at it. I could try to make `AttendanceView` serve as both row and dialog, but the row and the editor are laid out for different jobs, so a separate control is cleaner.

`EditAttendanceViewModel` has a second problem. After `UpdateAttendance` returns, it raises change notifications for `AttendanceStatus`, `IsPresent`, `IsAttendanceIcon`, `IsLateIcon` and `AttendanceIcon`, but not for `IsLate`. The minutes box presumably binds its visibility to `IsLate`, so picking "late" would never reveal it. Raising `IsLate` alongside the others fixes this.

`AttendanceIcon` falls back to `FontIconSymbols.CashCashPaymentE2AF` when the row is not in the late state. That glyph looks unrelated to attendance and may not exist in the icon font. I'll switch it to `FontIconSymbols.ContactE77B`, a contact glyph. The late branch keeps "\uE823".

The test has to work the way a user does, through the real dialog rather than by calling view model setters. I'll add two helpers. `DialogOf` finds the `AvaloniaContentDialog` in the top level whose DataContext is the given view model, taking the last match in case earlier dialogs are still in the tree. `PressButton` finds the dialog's button with a given text and invokes it through a `ButtonAutomationPeer`, which behaves like a click. The test creates a course with one student and one lesson, opens the lesson, and finds the `ModifiedIconControl`s inside that row's `AttendanceView`. It first checks that the default icon's first character resolves to a glyph in the font its TextBlock uses. This check would catch a missing glyph like the cash-payment one.

Next the test opens the dialog and sets the ListBox's selected item to Missing, then Excused, then Late. After each choice it waits until `GetAttendance` reports the matching `attendancestatusFK`, so every status is really stored and not just the last one. It then waits for the NumericUpDown to become effectively visible, which pins down the missing `IsLate` notification. It sets the minutes to 7 and waits for the stored record to show `minutesLate` 7 with the status still late. Finally it closes the dialog with the localized Close button text and toggles homework missing.

The final wait checks the row, not just the stored data. The first icon must show "\uE823" with its modifier, the second must show its modifier, and `IsLateText` must read "7 min". The test then repeats the font check on the late icon. One edge case is timing: storage is async, so every assertion on stored data goes through `WaitUntil` instead of being checked immediately. Another is that changing status several times in one open dialog must not leave stale state. Still worth a look is whether other callers of "EditAttendanceTemplate" expected the old mapping.